When a click lands on the pass-through overlay, objects beneath it can react twice. A button underneath, for example, gets both the forwarded click and a submit for the same tap, so it fires twice. A single click should trigger each object underneath only once. Objects that only handle submit should still get the submit.

Right now `OnPointerClick` calls `PassEvent` twice, once with `ExecuteEvents.submitHandler` and once with `ExecuteEvents.pointerClickHandler`. `PassEvent` raycasts through `EventSystem.current.RaycastAll` and executes the event on every hit except `data.pointerCurrentRaycast.gameObject`. So any object that implements both submit and click handling is invoked for both events from one click. Typical Unity controls, buttons among them, probably handle both, which is why a forwarded click fires them twice.

I'll add a submit-specific pass. It repeats the same raycast and the same skip of the current object, but it sends submit only to targets where `ExecuteEvents.CanHandleEvent<IPointerClickHandler>` is false. Those targets still get the click through the existing `PassEvent` call. Submit-only objects keep their behaviour. I could generalise `PassEvent` with a predicate instead, but it is public, and a separate private method keeps its signature unchanged for any callers. One edge case is that `CanHandleEvent` only checks the hit object itself, not its parents, so I should decide whether that is acceptable. A test should pin down three cases: a button beneath the overlay fires exactly once per click, a submit-only handler still receives submit, and the overlay itself receives neither.